The workspace model calls an AL source file a compilation unit, but the source types reported when a path cannot become a workspace source still use the older names ALFile, Workspace and Package. Messages and callers therefore describe the same file in two vocabularies. There is also no simple way to get the object infos a workspace file holds. Stored object infos should also not keep the whole parsed object in memory. I want the source types named after the file kinds (CompilationUnitFile, CodeWorkspaceFile, PackageFile). Any workspace file should yield its object infos. A stored info should keep its references, stamp and positions but not the parsed object.

Today the function that maps a path to a workspace source ref works in two branches. When the file was found, ".code-workspace" and ".app" succeed, and a found ".al" file still returns an error tagged WorkspaceSourceType.ALFile. When the file was not found, each known extension returns an error naming its type: Workspace, Package or ALFile. Any other extension gives an error with no type. The doc comment above it also says ALFile. The behaviour is fine. The names are the problem, because the rest of the workspace now speaks of compilation units, code-workspace files and package files. I mean to rename the cases to CompilationUnitFile, CodeWorkspaceFile and PackageFile, update the comment to match, and change no branch or extension test.

The rename touches the enum's definition and every place that matches on or prints these cases. I still need to search the project for ALFile, Workspace and Package used as WorkspaceSourceType values. If any user-facing message is built from the case name, its text will probably change as well, and I should check whether a test asserts on that text.

The second need is reading objects out of a workspace file. Only a WorkspaceFile.CompilationUnitFile whose unitResult parsed holds objects. That is the Ok case, tag 0, and the list sits at ResultValue.objects. Module definition files and units that failed to parse hold none. I will return an empty FSharpList in those cases instead of throwing or returning an option. Callers such as the logging of compilation units and the object-reference matching will walk every file of the workspace. For them "no objects" is the natural answer for a module file or a broken unit, and the parse error is still there on unitResult for anyone who wants to report it.

The third piece is the stored form of an AlObjectInfo. Each info carries idRef, nameRef, stamp, startPos, stopPos and the parsed object itself. Lookups and MatchesObjectReference need only the references and positions. The object can be parsed again on demand, as the lookup with Load already does. So I will build a new info that copies those five fields and puts null in the last slot. I considered mutating the existing info or keeping a weak reference to the object. Building a fresh value keeps the type immutable and is plain enough that callers can normalize when they store.

There is one edge case. An info whose idRef or nameRef is absent must keep that absence when normalized, and copying the fields as they are does this. An info that is already normalized should normalize to an equal value. A unit that parsed but declares no objects yields an empty list, the same as a failed unit, so callers cannot tell the two apart through this function. That is acceptable, since unitResult stays available for that question.

Tests should cover several things. The object-list helper should return the objects of a parsed compilation unit, and an empty list for a failed unit and for a module definition file. Normalizing should keep idRef, nameRef, stamp, startPos and stopPos unchanged and leave the parsed object null. For the path mapping, each extension should give the renamed type both when the file exists and when it does not. A found ".code-workspace" and ".app" should still succeed, and an unknown extension should still give an error with no type.